Every call site that reads system settings has to cast the result of GUIConfiguration.getInstance() to SystemConfiguration before it can reach a property. This is noisy and repeated across many UI and DataWindow files. Callers should be able to read these settings directly from the accessor, without a cast.

Right now the procedure picker reads IsScheduleProcedurePickerAbc123PrefixsEnabled through an explicit cast, ((SystemConfiguration)GUIConfiguration.getInstance()). The same pattern appears for UpdateSPSOnChangeStudy, DefHolidayIndKey, FaxNumberMask, getString and others. The cast is only there because of the accessor's declared return type. Changing that declaration once is cleaner than keeping a cast everywhere, and it moves any type mismatch from a runtime cast to compile time. I'll probably make getInstance() return SystemConfiguration. Adding a second typed accessor would leave the old one, and its casts, in use.

In this file the change is just dropping the cast. The lettered flag still drives the A-to-letter prefixing exactly as before. Every other caller that casts, including designer-generated code using fully qualified names, gets the same cleanup. Wherever the result is assigned to `var` or to a SystemConfiguration local, the static type should stay the same. I still need to check that nothing depends on getInstance() returning the base type, such as overrides, interface implementations or callers that store it as that type. A build is the main check. A small test should confirm that getInstance() hands back the SystemConfiguration instance and that IsScheduleProcedurePickerAbc123PrefixsEnabled still reaches the picker.